Scenario 6.6 of the UK test suite, adding a confirming document that arrives from a VBK transferred from another bank into Section III, has no automated test. The neighbouring scenarios are covered, but this one can break without anyone noticing. What is wanted is a test that drives the UK contract card through that flow with an ordinary set of document fields. It should check that the user is told the document was added and that exactly one row is stored for the contract, with the right document kind and a correctly joined bank registration number.

The fixture class already covers neighbouring scenarios such as 6.7, the gas payment request. Those tests register a contract with Registered, open the UK MDI form and drive cards through jobs.Driving together with OnCard, Field and Pick. Nothing exercises 6.6. In that path the contract card's section combo is set to R3, the Section III tab is selected, and mnuOtherBank_Click is invoked. That path probably opens FrmSPR_CONFIRM_VBKD to capture a document that originated in a VBK from another bank, so I want to pin it down.

I plan to reuse the existing helpers rather than build a new harness. First I seed CONFIRM_DOC_NAMES with code "02_3" so the cmbKODD combo has something to pick. Then I use WhenOpen to hook the document dialog before firing the menu handler, because the dialog probably opens modally from inside that click. Inside the hook I fill the date from Common.gBaseDate, the document number, currencies and sums (840, "100,00"), the supplier flag, the country, and the two halves of the registration number, "2629" and "0000". Then I call btnSave_Click through DocumentJobs.Handler. Save might leave the form open if validation rejects something, so I close it only when it is not already disposed. That keeps the test from hanging and lets the later assertions report the real problem. Driving is passed DialogResult.Yes, probably because the card asks a confirmation question along the way.

For assertions, the last entry in jobs.Messages should be "Подтверждающий документ добавлен.". Then SPR_CONFIRM_VBK_SELECT, filtered by resident and contract id, should return a single row. Using Single guards against duplicate inserts. KODD is trimmed before comparing to "02_3" because the column may be fixed-width. REGNB should equal "2629/0000", which checks that the two textbox halves are joined with a slash.

No production code needs to change for this test unless it fails. In that case the save path behind mnuOtherBank_Click or the dialog's REGNB handling would need a look.